This numeric up/down input control is hard to read and maintain. The down-repeat timer's tick handler has a generic name that hides which button it belongs to. The validation code names its rounded range bounds "temp…". The key filter tests raw key values 188 and 190 where named keys exist. One method sets the group separator twice. The wanted outcome is code whose names say what they mean, with no behaviour change: the same input must stay accepted or rejected, with the same rounding tolerance on the bounds.

The control runs two repeat timers, MytimerDown and MytimerUp. The up timer's Tick handler is MytimerUp_Tick, but the down timer's is Mytimer_Tick. Reading the constructor, it looks as if one handler might serve both timers. Renaming it to MytimerDown_Tick makes the pairing plain. I rename the method and the subscription in the constructor together. That should be the whole job, but I still want a search to check whether anything else refers to Mytimer_Tick by name, for example a designer file.

The validation routine rounds min and max to the culture's NumberDecimalDigits. It then widens the accepted range by taking whichever of the rounded and exact bound is looser. So a displayed 0.33 still passes when the real minimum is 0.333. The locals holding those rounded bounds are called tempMin and tempMax, which says nothing about that purpose. I call them roundedMin and roundedMax, the same names the value setter in the related control is getting for its HelpMin1/HelpMax1. That gives both places one vocabulary for the same rule. Every comparison keeps its operator and its ternary. The inclusive in-range test, the strict below-min and above-max branches, and the parse-failure path all stay as they are. Only the identifiers change.

In the key-down filter, the non-numpad path lets through Back, Decimal, Ctrl combinations, and key values 188 and 190. The comment explains those are the comma and period keys. Keys.Oemcomma and Keys.OemPeriod are exactly 188 and 190 in the WinForms Keys enum, so comparing e.KeyCode against them accepts the same keys. The comment then no longer needs the numbers.

There is one subtle point. KeyValue is the key code without modifiers, and KeyCode also strips modifiers. So a Shift+comma press is treated the same before and after. I considered comparing KeyData to mirror the Keys.Decimal test beside it. I rejected that because KeyData includes modifiers, and Shift+comma would then set nonNumberEntered, which would change behaviour.

In the handler that resets the text on leaving, NumberGroupSeparator is set to "" once while nfi is built, then set again just before formatting. The second assignment has no effect, so I drop it. The formatted text and the ControlWasClicked and LeaveInputFocus events stay the same.

A test should pin that behaviour is unchanged. Holding the down button must still step the value down through MytimerDown. Typing comma or period on the main keyboard must still count as allowed input, not as a non-number. A value such as 0.331 against a minimum of 0.333 with two culture decimal digits must still parse as valid. Values past the widened bounds must stay invalid. The text after focus leaves must still be formatted with no group separators.